The BD tests build their connection in two different ways. The instance test constructs BD by hand from the server, database and default credentials. The static test calls Db.Open, ignores what it returns, and works on its own temporary table. So nothing checks that an instance and the static S-methods (which run on SBD) share one connection. The tests should open the database one way, through the shared helper, and show in a single test that static calls see the instance's temporary table. That is what callers of both APIs rely on.

Right now InstanceCallsRunSqlOnOneConnection builds its BD directly with Db.Serwer, Db.Baza, BD.DomyslnyUzytkownik and BD.DomyslneHaslo. StaticCallsGoThroughSbd calls Db.Open() and discards the result. It then creates its own temporary table t_sbd through BD.SExNonQuery and runs every static variant against it: scalar, string, DataTable, DataSet, the DataSet array and the reader array. Each test proves its own path works. Neither proves the two paths meet, and the connection setup is written twice in two styles.

The fact that ties them together is that MySQL temporary tables live per connection. If the instance test gets its BD from Db.Open() and then calls the static methods on t_bd, those calls can only succeed if SBD is that same connection. I plan to open with BD bd = Db.Open(), which probably relies on Db.Open returning the BD it installs as SBD; I still need to look at Db to confirm that. After the reader is closed and before bd.Dispose(), I add two static calls. The first is BD.SExNonQuery on a list that inserts ids 3 and 4 in one statement and then deletes id 4. The second is BD.SExQueryDSs on "SELECT 1" and "SELECT * FROM t_bd", whose second DataSet should hold 3 rows. That count assumes the table holds two rows at that point, which the earlier inserts of 1 and 2 suggest.

The list form of SExNonQuery needs a precise expectation. The static version returns the last query's affected count, so the delete gives 1, not the 3 a sum would give. The old static test asserted 2 for inserts of one row and then two rows, which fits "last" as well. Using a delete that touches one row after an insert that touches two makes the distinction sharper. The instance ExNonQuery on a list is asserted to return 0, which is a different contract, so I state the static one in a comment.

Folding the static test in drops its assertions for SExQueryScalar, SExQueryS, SExQueryDT, SExQueryDS, SExQueryDR and the several-open-readers case of SExQueryDRs. I should check whether those are exercised elsewhere before relying on that. Once DataSet is no longer named in this file, the System.Data using can go. The test should pin down that static and instance calls share the connection, and that SExNonQuery returns the last count for a list.